When a second text zone is placed on an arc, it ignores the offset to zone 1 entered in the form, whether given as an angle or as an arc length, so it does not stand where the user asked. Moving text along the radius also steps by the distance entered alone, without clearing the block's own height, so successive steps overlap. Both should behave as entered. Neither behaviour, nor the normal-angle compression, redrawing of a linked block, deleting it, or the help window, is covered by tests today, which is how such regressions go unnoticed.

In the per-zone drawing loop in FormMain, each zone from N = 1 upward that has text and is switched on is focused with FocusZone, and its alignment method is pushed into Comput through the field named "AlignMth_" & N by reflection. Nothing pushes the zone's offset to zone 1. So Comput's "Angle" & N & "ToOne" fields keep whatever they already held, probably zero or a stale value, and zone 2 lands wherever that leaves it instead of at the angle or arc the user typed.

I want to set that field in the same loop, right next to AlignMth, for N of 2 and above, in the same reflection style. The form offers two inputs per zone: an angle box, "Ang" & N & "ToOneTextBox", and an arc box, "Arc" & N & "ToOneTextBox", with UseAngleToOne(N) saying which one counts. An angle goes in as degrees times π/180. An arc is measured along zone 1, so dividing it by Radius_1 gives radians. I could do this conversion inside Comput instead, but Comput has no idea which box is active. Keeping the choice in the form, beside the other per-zone values, is simpler. GetValueFromExpression with a default of 0.0 makes an empty box mean no offset. One thing still needs a look: whether Radius_1 can be zero at this point, which would make the arc case blow up.

The radial move has a similar gap. Label28_Click opens FormMoveAlongRadial without telling it how tall the block is, so each step is just the step distance. Setting its LocalTextBlockWidth to TotalPartHeight before Show lets each step clear the block's own radial extent. The property is named "width", but as far as I can tell it is used here as a height along the radius.

On the test side, the two-zone test needs to pick out zone 2's curves from zone 1's. I'll give Characters an optional predicate that keeps only curves whose points all pass it. With a radius of 200, zone 1 centred on 235 and zone 2 below it, filtering on x² + y² < 215² isolates zone 2. The test then takes the outer edges of the first and last characters, turning half-widths into angles on radius 195, and checks that the block's middle sits at 90° minus 10/235 radians. The Yes-clicking timer in the reverse test will be needed again for deletion, so I'll move its body into a shared helper and hold the Timer in a Using block rather than a Try/Finally.

The other tests pin the remaining behaviour. A normal angle of 60 should squeeze each 10-high character to 5 in the plane, still centred on 235, so the bounds are 232.5 and 237.5. With link-text on, redrawing at radius 150 should replace the block's curves, keeping the count the same and moving the bounds to 145 and 155. Picking the last Group through StandInDialogs and confirming Yes should then leave no Curve in the part.

For the radial move, I set TextBox_TotalAngle to 0, open the mover by invoking Label28's OnClick, and enter a first distance of 20 and a step of 3. I expect TextBox_X to read 0 and TextBox_Y to read 33, which is 20 + 3 + 10. The apply redraws straight away and may raise a dialog, so I press BtnApply through RunAnswering. Finally, the help menu should open HelpForm with non-empty text and raise no other messages.